The overview picture and the keyboard control of car 0 do not work reliably in the running app. The mouse wheel over the overview often does nothing, because the wheel goes to whichever control has focus, not to the picture under the cursor. The arrow keys that should speed up car 0 or steer it are often taken by a focused button or scrollbar, so the car does not move. Wheel zoom should work whenever the cursor is over the overview, and only then. The arrow keys should always drive car 0. The tests should check both the way they reach the form in real use.

Right now zoom is handled by PictureBox5_MouseWheel, wired to PictureBox5.MouseWheel. It multiplies GZoom by 1.25 on a positive delta and otherwise zooms out. Car 0 is driven from Form1_KeyDown. It matches e.KeyCode against Up, Down, Left and Right to change Speed and Handling, sets e.Handled, and exits for other keys. Both work when the event is raised straight on the target, which is all the current tests do. In the real app the picture box rarely has focus, so its wheel event never fires. Arrow keys are used for navigation by buttons and scrollbars before the form's KeyDown sees them, and it probably doesn't fire at all unless KeyPreview is set.

For the wheel, I'll handle MyBase.MouseWheel on the form and check Cursor.Position myself. If the point, converted with PictureBox5.PointToClient, is not inside PictureBox5.ClientRectangle, I exit. For the keys, I'll override ProcessCmdKey instead of turning on KeyPreview. KeyPreview still loses to the arrow-key navigation done in key preprocessing. ProcessCmdKey runs before that, so the form gets the keys first. I match keyData rather than KeyCode, so modified arrows like Shift+Up fall through to MyBase.ProcessCmdKey, and every other key keeps its normal handling. Handled arrows return True so they aren't also used for navigation.

One edge case: the hit test reads the global cursor position, so the handler and the tests both depend on where the cursor really is. The zoom-in and zoom-out branches stay as they are. The existing comment style is Japanese in half-width katakana, and I'll explain both choices there.

In the tests I'll raise OnMouseWheel on the form, not on PictureBox5. First I put the cursor at a form point outside the overview, (1000, 700), and check that GZoom stays 1. Then I move the cursor to (320, 160) inside PictureBox5 and check the zoom-in makes the pixel at (440, 160) white. A second wheel event with a negative delta should bring GZoom back to 1. In J9 I'll swap the OnKeyDown calls for a small helper that calls ProcessCmdKey through reflection with Keys.Up and Keys.Left. The existing checks on car location, CG1z1 and CarAngY stay as they are.